Several portal pages keep a per-request DataSet in a field named `dummyTable` (or `_dummyTable`). The name is wrong on two counts. The field is a DataSet, not a table, and it is not a dummy: it holds the real data the page renders, such as the interview schedule on the PTI print page. Readers keep having to work out what the field actually contains. Please give these fields names that describe their contents on each affected page. Rendering, table names and request behaviour must stay exactly as they are now.

On the PTI print page, the load handler creates a new DataSet named "student_pti" and stores it in `dummyTable`. A later method fetches the contact's schedule through `PTIManager.GetPTInterviewContactScheduleDataTable` and renames the result to "interviews". That method adds the table to the DataSet and hands it to the email control. `FillPTITable` then walks `Tables["interviews"]` and writes a heading each time `PTISessionSeq` changes. Each schedule line becomes its own row. The field name says "table" and "dummy", but the field holds the real interview schedule in a DataSet. That mismatch is the whole problem.

The fix is a rename to `interviewDataSet`. That name says what the field holds and that it is a DataSet. The code suggests alternatives. I could drop the field and keep the DataTable in a local or a DataTable field, since only one table ever goes in. That would change structure and touch the "interviews" lookup that the comments tie to `FillPTITable`. It would also drift away from the sibling pages, which use the same pattern with several tables. A pure rename carries no behavioural risk and keeps the pages consistent.

The same pattern appears on other pages, and each should get a name that matches its content rather than one shared generic name. The finance page becomes `financeDataSet`, the results page `resultsDataSet`, and the timetable page `_timetableDataSet`, keeping its leading underscore. Comments that mention the old name need updating too. On the finance page that includes the note about FillBalances reading "lastst", "statements", "balance" and "receipts". There may be other pages with a `dummyTable` field, so I will search the whole project for any remaining occurrences. I will also check whether any markup or other code refers to the field; probably none does, since it is private or internal.

There are no edge cases in behaviour, but I must not touch anything else. The DataSet names ("student_pti" and the others) stay the same. So do the table names, the order of creation before the tables are added, and the existing comments about one add per request and ordering by session. The DBNull risk on `SessionDate` in `Convert.ToDateTime` is noted in a comment and stays as it is; this rename does not address it. The main thing to watch is a missed reference, and the compiler will catch that for fields.

Testing is mostly a build plus a rendering check. A regression test for the print page should pin down the existing output for schedule data that spans two `PTISessionSeq` values. It should expect one heading per session, with the day, the date in d/MM/yyyy format and the full description. Each schedule line should appear as a row whose cell has the "time_d_cell_pti_print" class, and the email control should still receive the same table. Quick manual checks of the finance, results and timetable pages against the same data should show identical output.